Reading a promo's detail lines for a basket, or deleting a promo's detail lines, can fail. The reason is that the code issues further queries or marks entities deleted while the first query is still streaming. Each line should be fully read first, so these operations work reliably.

In the Q+N pieces factory, GetDettagliPromo loops over a live IQueryable of tabDettaglioPromoQpiuNPezzi. For every row it yields GetDettaglio(idTestata, e.primaryHash), and that call runs a second query on the same Context while the first reader is still open. Without multiple active result sets, Entity Framework throws on that nested query. DeleteDettagliPromo has a similar problem. It walks the query results and sets each entity's state to Deleted, and it also handles tabDettaglioPromoNPezziQuantita, all in the middle of enumeration. The lazy-query comment in this file describes exactly this behaviour.

The narrow fix is to materialise each query with ToList before looping. The method still uses yield, and each yielded item still does its own GetDettaglio lookup, so the extra query per row stays. Mapping the rows directly would remove that cost, but it would also change behaviour, so I leave it. The N pieces factory, the scaglioni factory and the service that loops over tabTestatePromo ids all follow the same pattern and need the same treatment. A test should read and delete a promo with several detail lines on one context and check that neither operation throws.